In MoveToBlockOpponent.Execute, the PlayerAIContext cast is stored in a local named `player`, so the code reads `player.player.SetTarget`. That is confusing to read. Rename the local so the context and the player it wraps are easy to tell apart. Keep the behavior exactly as it is.

Execute casts the IAIContext to PlayerAIContext and stores it in a local called `player`. That object is the context, and its `player` field holds the actual player, so the lines that draw the debug line and call SetTarget read as `player.player…`. Calling the local `ctx` makes it clear which object is the context and which is the player. This fits the other naming cleanups in this pass, such as `botTransform` and `newState`. GetBest still receives the original `context` argument and `ctx.sampledPositions`, so nothing about what gets picked changes.

This is a rename only. The early return when the chosen position is a zero vector stays, as do the red debug line lasting 0.8 seconds and the SetTarget(null, pos) call. The name is local to Execute, so no other code needs to change. There is no new behavior to test. The existing check still applies: when a non-zero position is chosen, the player's target gets set, and when it is zero, nothing happens.